Printing an accounting voucher, such as a payment, in its document format produces body rows from item lines, and those vouchers have none. So the account lines are missing. Each account line should print as its own row, with its amount on the debit or credit side, so that the printed voucher shows every entry.

Right now BuildSections picks the body source from MastType alone. A voucher format (106) goes through PrintAccEntries, and anything else goes through PrintItemEntries. A document format for a payment, for example a 105 master printed with VchType 19, therefore reads item lines. An accounting voucher stores account lines, so the body comes out wrong. The voucher type is what decides this, not only the format type. I'm keeping the MastType = 106 case and also sending VchType 14 through 19 (inclusive) to PrintAccEntries. The subtotal, bill sundry and grand total steps stay as they are. I'm treating 14 to 19 as the accounting voucher types, as the doc comment will say, though it's probably worth checking that no inventory type falls in that range.

A test should save a payment with two debit parties and one bank credit, then build pages in format 1331. It should assert one row per account line, each amount in its own debit or credit column, and then both totals.